The shared libraries for Autofac extensions and presenters now live under the BRITEVEX root namespace, but this arena view in RegularChallenges still imports them from the old SM namespaces. It breaks once those old namespaces are gone. The file needs to point at the new namespaces so it builds again and matches the rest of the codebase.

This arena view file imports three namespaces from the old root: SM.AutofacExtensions.Extensions, SM.AutofacExtensions.Factories and SM.Presenters.Presenter. The libraries behind them have been renamed to the BRITEVEX root, the same root the rest of this file's BRITEVEX.Dashes and BRITEVEX.Bundles imports already use. So the fix is to repoint those three usings to BRITEVEX.AutofacExtensions.Extensions, BRITEVEX.AutofacExtensions.Factories and BRITEVEX.Presenters.Presenter. No code below the usings should need to change, because the type names stay the same. I'm not adding aliases or a compatibility shim. A straight rename keeps everything consistent with the other controllers and presenters that move in the same sweep.

The rename is not blanket. Other SM namespaces such as SM.Domain and SM.RemoteResources.API.Modules stay where they are elsewhere, so I'll only touch the namespaces that actually moved. SF.Common, Monosyne and XLog stay as they are here. The real test is that the project compiles. After that, a search for leftover "using SM.AutofacExtensions" or "using SM.Presenters" across the solution should come back empty.